The network helper in IL.Common has misspelled private names: the cached MAC address field is `_MaccAddr`, and the local holding the host entry in the IP lookup is `ipEntery`. Sibling helpers have similar slips, such as `dtFromat`, `Copyobject` and `Copifield`. The typos make the code harder to read and search, and they leak into tests that reach the cache field by name through reflection. The names should be spelled correctly and consistently. Behaviour must not change: the MAC and IP lookups should return exactly what they return today.

The MAC lookup caches its result in a private static string, `_MaccAddr`. It runs only while that field is null or blank. It tries WMI first, and when that throws it falls back to nbtstat and then to ipconfig. Each fallback parses a hyphen-separated address, the WMI result is rejoined with hyphens, and "unknow" is the marker stored when all three throw. The IP getter works the same way. It resolves the host entry into a local named `ipEntery`, walks `AddressList`, and keeps the first InterNetwork address through `StrHelepr.Obj2StrTrim`. The logic is sound. The only problem is the spelling of these two names.

I am doing a straight rename: `_MaccAddr` becomes `_MacAddr` and `ipEntery` becomes `ipEntry`, at every use. For the field, those uses are the cache check, the WMI join, the two regex assignments, the "unknow" fallback and the return. For the local, they are the loop bound, the address-family test and the address read. I am leaving the lookup order, the regex patterns and the fallback value as they are. Mixing behaviour changes into a rename would make the rename hard to verify. For the same reason I am not touching `StrHelepr`: it is a separate class name, and renaming it would ripple through callers I would need to audit first.

The field is private, so the compiler finds every reference inside this class. The risk is reflection. The NetHelper test fetches the cache through `GetField("_MaccAddr", NonPublic | Static)` to reset it before running a fake ipconfig script on PATH. If the field is renamed and the test is not, `GetField` returns null instead of failing to compile, and the test then breaks at runtime. The test's string has to change along with the field. I should also search the project for other reflective or string-based references to the old name, probably none, but it is worth confirming.

While I am here, I am applying the same cleanup to the neighbouring helpers. In the log helper, `dtFromat` becomes `dtFormat`, and the "Lazy InIt" summary becomes "Lazy init". The object-copy helper gets `copyObject` and `properties`. In the XML helper, `nodeMsgNo` becomes `nodeVisitNo`, since it actually holds a visitNo node, and `element1` becomes `element`. All of these are private constants or locals, so they cannot affect callers. I am deliberately leaving string literals and message text alone, because those are observable output. Changing them would be a behavioural change, not a rename.

The test should pin down that the cache field exists under its new name: `GetField("_MacAddr", ...)` must return non-null. After clearing the cache and running the scripted ipconfig output, `GetMacAddress` should still return "0A-0B-0C-0D-0E-0F". The script prints 2000 description lines before the physical-address and DHCP lines, so the test also confirms the ipconfig regex still extracts the address that directly precedes "DHCP Enabled". Running the existing suite unchanged, apart from that one reflection string, is the real check that nothing else moved.